Each row in the main window's device list has a Setting button, but pressing it does nothing, so a unit's address, mode and ID cannot be edited or removed from the list. The button should open that unit's settings window as a modal dialog over the main window. The main view model should also be initialized once the window loads.

The main window's load handler today only writes culture information to the log. Two things are missing. Nothing calls MainWindowViewModel.Initialize. The code-behind also has no handler for the per-row Setting button. The settings window, DetailWindow, expects its opener to set a DetailWindowViewModel as its DataContext before Window_Loaded runs, because that is where it subscribes to the messenger and calls Initialize. I add an Initialize call on the cast DataContext at the end of the load handler. I also add Setting_Click. It takes the RowMember from the sender's DataContext, since the button lives inside a row template. It builds the detail view model from that row and the main view model, sets Owner to this window, and calls ShowDialog. A modal dialog keeps a second edit of the same row from starting while IsEditNow is set. The window wiring itself needs a manual check. Cancel and Remove, and when Apply is enabled, are already covered by the DetailWindowViewModel tests, which use rows from the live list.